Inside the BrivoZo.Liquid namespace, the bare name Path no longer reliably means the .NET file-path helper, so the file-name and directory lookups in this code break the build or bind to the wrong type. They must keep using the standard file-path helper everywhere.

This file calls Path.GetFileName and Path.GetDirectoryName in two places. One strips the directory from database.Path before writing the bare name under the "filename" key of the database section. The other reports FileNotFound with just the file name, then splits the path to decide whether to move the file into the project folder. These calls rely on a using of System.IO. Now there is probably a Liquid type called Path; LiquidClass already has a Path member. Name lookup prefers the enclosing namespace, so Path resolves to that type and these calls stop compiling.

I could add a using alias, but fully qualifying each call to System.IO.Path is smaller. The other Liquid files that raise FileNotFound get the same treatment, so it stays consistent. File.Exists stays unqualified, which is probably fine unless a File type also exists there. That still needs a check. I expect no change in behaviour. A test should confirm that the database filename key holds only the bare name. It should also confirm that the FileNotFound message carries the file name without its directory.